The fuzzy-lookup path in the WSConnector has two problems. If the named TM group cannot be found, the code goes on to read its source and target languages and fails on a null reference. It should instead report zero matches and leave the results empty. The fuzzy search also overwrites the shared hit array that other lookups use, so earlier exact-match hits are lost. Fuzzy results should stay separate, so the connector keeps working and consistent when a TM is missing or both kinds of lookup are used.

Right now the method resolves the TM through tmMgr.getTmGroup(_tmName) and then reads tm.getSourceLanguages and tm.getTargetLanguages with no check. When the group name does not resolve, tm is probably null and the method throws on that first property access. The behaviour I want is a clean "nothing found": return 0 early and leave _tmHits and _aTranslations as empty arrays rather than stale or null values. That way any caller that iterates them or reads their Length does not trip over leftovers from an earlier call.

The second issue is that the fuzzy lookup assigns tm.lookup(...) straight into the _tmHits field. It then counts the hits that meet fuzzyPercent and copies target, score and source into _aFuzzyTranslations. _tmHits is probably also the store for the ordinary lookup, so a fuzzy search wipes out those hits as a side effect. I will keep the fuzzy result in a local array. The counting loop and the fill loop then read from that local, and _aFuzzyTranslations stays the only fuzzy output. The filter itself (score >= fuzzyPercent) and the two-pass count-then-fill structure do not change.

I still need to check whether any caller reads _tmHits after a fuzzy lookup and relied on the old overwrite, since that field will no longer change there. The early return also leaves _aFuzzyTranslations alone, which the callers should tolerate. A test should cover two cases. First, an unknown TM name returns 0 with empty _tmHits and _aTranslations and no exception. Second, a fuzzy lookup run after a normal lookup leaves _tmHits unchanged while _aFuzzyTranslations holds only the hits at or above the threshold.